Showing a popup with the Bounce or Slide show tween runs the "show finished" handling differently from the plain Scale tween, and probably runs it twice. The show-finished step should happen exactly once, when the whole show animation ends, whatever tween is chosen.

In the show-tween switch, the Scale case appends a plain DOScale from zero to the sequence. The Bounce case appends the same scale tween with Ease.OutBounce, and the Slide case appends a DOLocalMoveY from the top-side position. Unlike Scale, both of these attach OnComplete(OnTweenShowFinished) to the inner tween, and the sequence is then played. OnTweenShowFinished is probably also wired to the sequence's completion somewhere else in this method. If so, Bounce and Slide call it twice, once for the inner tween and once for the sequence. Even if not, the finish point now depends on which tween was picked. Either way the behaviour is inconsistent across cases.

I will drop the per-tween OnComplete from Bounce and Slide and keep their easing and durations as they are, so all three cases only append to the sequence. I still need to confirm that the sequence itself triggers OnTweenShowFinished; if it does not, that callback has to be added there. A test should show each tween type calling OnTweenShowFinished exactly once, after the full animation.